The JAXB annotation metadata on the DSS core schema classes is encoded inconsistently. In ReturnTransformedDocument and its sibling classes, the attribute arguments are plain string arrays that start directly with the annotation descriptor, without the leading tag that other annotation data carries. Tools reading these annotations back therefore may not recognise them. The metadata should be encoded uniformly across all these classes so that it is read correctly.

Right now ReturnTransformedDocument carries XmlAccessorType, XmlType and XmlRootElement on the class, and XmlAttribute on the whichReference field. Each one takes a string array whose first element is the annotation descriptor, such as "Ljavax/xml/bind/annotation/XmlAttribute;", followed by name/value pairs. The reader that turns these arrays back into JAXB annotations probably expects a leading (byte)64 tag marking the entry as an annotation. A string-only array cannot hold that tag, so I need to switch to object arrays whose first element is (byte)64, with the descriptor and pairs left unchanged after it. The Implements attribute is not annotation data, so it keeps its plain string array. I could try to make the reader accept both forms, but giving every class the same encoding is simpler and avoids a special case.

The sibling classes need the same rewrite: ReturnUpdatedSignature, SignaturePlacement and Schemas. That includes their field-level XmlElement and XmlSchemaType entries, and it must cover multi-pair forms like propOrder and required. It probably also applies to other classes in the package that use the old form, and I should search for any I miss. A test should load ReturnTransformedDocument reflectively and check that whichReference comes back as a required attribute named WhichReference, and that the root element name is ReturnTransformedDocument.